Bulk uploads and updates through UpgDataTable break when a table is reused across calls. A later UploadTable batch reuses prepared commands that are still tied to an earlier, already-closed connection. Calling UpdateTable on the same UpgDataTable overwrites the cached insert command, so a later upload runs an UPDATE instead. TimeSpan columns are also sent as timestamps when they should be intervals. Repeated batches, and mixed upload and update calls on one table, need to work reliably, with correct parameter types.

Today UploadTable opens a fresh connection through DBConnect.NewConnect inside a using block for every call. It then takes GenCmd and InsCmd from the UpgDataTable, and those were prepared during an earlier call. The existing comment even says the cached commands stay bound to the connection that created them. That connection has been disposed by the time the next batch runs, so reusing those commands fails. My fix is to point the cached commands at the current sConn before they are used. That keeps the benefit of caching the commands without dragging an old connection into a new call. The other obvious option is to drop caching and rebuild the commands each time, but that throws away the whole purpose of UpgDataTable.

UpdateTable reads InsCmd as its starting command and, when it finishes, stores its UPDATE command back into InsCmd. That is the same slot UploadTable uses for inserts, so mixing the two calls on one table reuses the wrong SQL in both directions. I don't want to add a separate cache slot here. Instead UpdateTable starts with a null command, always disposes its own command at the end, and leaves InsCmd alone. Update batches pay the cost of rebuilding the command each time, which is acceptable. The summary doc on UpgDataTable then has to say that only UploadTable reuses these commands. Separately, the type mapping sends TimeSpan as NpgsqlDbType.Timestamp, which is wrong, and it should be Interval.

Tests should check these cases. Two consecutive UploadTable calls on one UpgDataTable should both succeed. An UploadTable, then an UpdateTable, then an UploadTable on the same table should insert and update the right rows. A TimeSpan column should round-trip into an interval column.